The settings class takes its shared mutex when it writes the backup file and when it restores from the backup, but never gives it back. After one backup or restore, any other thread or process that needs the settings blocks indefinitely. This is worse when a step throws, for example when a file is locked or the backup has bad XML. Importing settings from a string does not take the mutex at all, so it can race with other readers and writers. Every settings operation that touches the document or the file should hold the lock only while it works and always release it, even on failure.

The backup routine waits for the drive, then calls `m.WaitOne()`. It deletes any existing `BackupFileName` and writes `xmlDoc` to a new file through an `XmlWriter`. The restore routine also calls `m.WaitOne()`. It builds a new `XmlDocument`, loads it from the backup, re-selects `rootNode` as "configuration", and calls `SaveConfig()`. Neither block has a matching `ReleaseMutex` in the code it runs. Since adding one is exactly what's needed, the mutex is probably held until the owning thread exits. In that case other callers see it as abandoned. Until then they simply hang.

The import path loads the `Settings` string through a `MemoryStream` and `StreamWriter`, re-selects `rootNode`, and calls `SaveConfig()`. It replaces the shared document with no lock at all, so a concurrent backup or save could see a half-loaded `xmlDoc`.

The fix I want is the simplest pairing: call `WaitOne()`, then put everything that touches the document or files inside a try, and release in a finally. I keep `WaitOne()` outside the try. If the wait itself fails, we don't own the mutex, and calling `ReleaseMutex` then would throw and hide the real error.

For backup, the drive wait stays before the lock, as the existing comment asks. The user shouldn't be prompted while others are blocked. For import, I take the lock after the early `return` so that exit path never acquires it. I reset the document with `InitializeXmlDoc()` before loading, inside the lock. Loading into a document that already has content should probably start clean, the same way restore builds a fresh `XmlDocument`. I still need to check what that helper does exactly.

Both restore and import call `SaveConfig()` while holding `m`. A `Mutex` is re-entrant for its owning thread, so this works even if `SaveConfig` waits on `m` itself, as long as it also releases. I should confirm that `SaveConfig` and any other users of `m` release on every path. An extra release would throw, and a missing one brings back the same hang.

The existing outer catch in backup and restore still handles exceptions. With the finally in place, the lock is released before the catch logs anything. A backup file without a "configuration" root still leaves `rootNode` null, as the comment says. That behaviour is unchanged here.

Tests should pin down a few things. After a backup, a restore, or an import, another thread must be able to take `m` immediately. This has to hold both on success and when the step throws, for example with a malformed backup file or a locked target. Back-to-back backup then restore on the same thread must not deadlock. An import running concurrently with a save must never leave `rootNode` pointing into a partially loaded document.